Observable properties are being brought down to one plain constructor form. The optional display-name argument and the separate lambda-based property-name helper are both going away. The firmware update-available flag in device setup must keep raising its change notifications as before.

In the device setup view model, `_updateAvailableProp` is the only observable property here built with `displayName: true`. `_curFirmwareVerProp` uses the plain form with just the owner, the name from `MemberHelper.GetMemberName` and `NotifyPropertyChanged`. I'm removing that option, so this call site moves to the same form as its sibling. I'm not keeping the argument as a deprecated no-op, because that would leave a second way to build these properties. I still need to check what the display-name flag did for `IsUpdateAvailable`, and whether any view or binding depends on it. If it fed a visible label, that text has to come from somewhere else.

Other call sites need the same treatment. The connectors code uses `_chooser.PropertyName(p=>p.SelectedItem)` for a trigger, and that switches to `MemberHelper.GetMemberName(() => _chooser.SelectedItem)`. Any other use of either pattern probably needs updating too. A test should confirm that setting `IsUpdateAvailable` still raises PropertyChanged under that name, and that changing `SelectedItem` still re-evaluates the edit, duplicate and delete commands.